On machines whose regional settings use a comma as the decimal separator (German, for example), decimal numbers in story scripts and in image-name offset rectangles are misread or fail to parse. Zoom values and still offsets should come out the same under every system culture.

Today ResourcePath splits the bracketed offset rectangle on "&" and calls float.Parse on each part with no culture. That parse follows the thread's current culture. Under de-DE, "0.2" is not read as two tenths, so the offset vector comes out wrong. The "#ZOOM=0.5,0" header is probably parsed the same culture-dependent way in the story code. I still need to look there, and at any other float.Parse or ToString call that reads script text. The fix is to parse against CultureInfo.InvariantCulture. Script files are authored text with a fixed format, so the user's locale should never change how they are read. Guessing the separator or accepting both would clash with the comma that already separates zoom arguments.

The test sets CurrentCulture to de-DE and restores it in a finally block, so later tests are unaffected. Under that culture it begins a story with "#ZOOM=0.5,0" and "#STILL=ev01_3,0". It pins down that the camera's fieldOfView becomes 20 and that ev01's _NextOffset equals (0.2, 0.5, 2.5, 2.5). That value is the flipped offset and inverse scale that the ResourcePath comment describes for its example rectangle.